The order edit view fills three contact dropdowns: the customer contact, the shipping address contact and the mail address contact. Each fill method holds its filter in a local variable called `criteria1`. The name says nothing about what the filter does, and the trailing "1" suggests there is a second criterion somewhere when there is not. Please rename the local in all three places so it plainly reads as the contact filter. This makes the three near-identical methods easier to read and compare. The dropdowns must keep showing exactly the same contacts as they do today.

Each of the three fill methods in the order edit view follows the same pattern. It starts with a `CriteriaOperator` that matches `Kontaktperson.Fields.LinkedAddress.Id` against `System.Guid.Empty`, so the list stays empty until an address is picked. It then casts the relevant spin edit's `Value` to `Kunde`. When that cast succeeds, it swaps in a criterion matching the customer's `Id`. Finally it assigns the result to the combo box's `Filter`. In the shipping and mail methods, `Fill()` is called right after. The only problem is the name `criteria1`. It hides the purpose of the variable and hints at a counterpart that does not exist.

I'll rename it to `contactFilter` in all three methods. That name says both what is being filtered and how the value is used, because it ends up in a `Filter` property. I'm not pulling the shared logic into a helper, even though the three methods nearly invite it. Each one reads a different spin edit, writes to a different combo box and does different work after filling. That refactor would widen the change beyond a naming cleanup, and the request is only about readability. The sibling edits elsewhere in the code, such as `code` to `artikel` and `price2` to `articlePrice`/`purchasePrice`, follow the same rename-only approach.

There is little risk at the edges. Each variable is local to its method, so nothing outside can refer to it. No behaviour changes: the `Guid.Empty` fallback, the `as Kunde` null check, and the order of assigning the filter before filling and selecting all stay the same. The one thing to check is that every use inside each method is renamed together, including the conditional reassignment and the final assignment to `Filter`. A missed one would fail to compile rather than misbehave quietly. I'll leave the extra blank lines and the double space in the customer method alone to keep the change focused.

A test should pin down the existing filtering. With no customer selected, each of the three contact combos has its filter set to the empty-Guid criterion and shows no contacts. With a `Kunde` selected, the filter matches that customer's `Id`, and a stored contact that belongs to that customer is still selected after filling.